The plugins refer to the shared capture-mode enum under several inconsistent member names: Live, Replay, NONE, PLAYBACK, Normal, Test, Disabled, Enabled, Off, Yes and LivePlusPlayback. The InfiniGuard plugin should use the unified names, None as the hidden default and Playback for replay, so it compiles against the shared enum and behaves like the other plugins.

The InfiniGuard plugin declares CaptureMode with a default of Selrifen.Capture.Capture.Live. CreateHttpClient only builds a configured handler, with BaseAddress and headers, when the mode is not Replay. Those member names belong to the plugins' old, inconsistent dialects; PowerScaleOneFS also used Live. The other plugins are moving to the single set None, Capture and Playback, so InfiniGuard has to follow or it stops compiling. I map Live to None, because it is the ordinary non-capturing default. I map Replay to Playback, because that is the mode that reads from the capture store instead of the live API.

The fix is a rename only. The condition stays a "not equal to Playback" check, and the comment about GetAsync and BaseAddress stays in place apart from the mode name. I will still check any other spots in this file or its helpers that switch on the old names, for example capture-utility setup. A test should confirm two things: the default is None, and Playback mode still skips building the configured handler while every other mode builds it.